The segment count history only lists counts taken at the currently selected station, although it is meant to be the history of the road segment. Counts from other stations whose range covers the same segment never show up. The history should list every count covering the segment, newest first, with counts from other stations marked "(from other station)", so users see the segment's full history.

`UpdateData(int segmentID)` names its parameter a segment ID, but its doc comment says the value is matched against StationID. But the query filters on `stationSeg.StationID = @SegmentID`, and the module passes `CurrentStation.ID`. The join to FWSegMst on PRNo, where `fwSeg.Bmp >= stationSeg.Bmp` and `fwSeg.Emp <= stationSeg.Emp`, therefore only narrows a single station's counts. It never widens the list to neighbours.

I could keep the station ID and look up its segments first. The query already joins FWSegMst, though, so filtering on `fwSeg.FWSegID = @SegmentID` and having the caller pass `CurrentStation.FWSegID` matches what the method claims to do. The whole-segment coverage condition stays. A station that covers only part of the segment is still left out, and I'll make the comments say "the whole segment". A station with no FWSegID probably deserves a look.

Marking other stations' counts probably depends on comparing each row's StationID with the current station. That should still work once rows come from several stations, but I'll confirm it.

The form test currently passes 1, which only worked because it was a station ID. It should pass the fixture's segment ID, which is probably 7 for Main St 0-2. It should also add a second station with a 2020 count of 640 covering 0-2. Then it should assert that station 1's 777 count still appears first and that the 640 row reads "(from other station)". The module test should select station 2 from the map and expect station 1's count to appear the same way.